The tests and the scene helpers in JobTests refer to Unity layers by bare numbers: 6 for ship parts, 8 for destroyed ship parts. These duplicate the layer values that GameHost already defines. If a layer is renumbered, the tests will quietly check the wrong thing. The tests should get their layer numbers from the game's own definitions.

GameHost declares ShipPartsLayer, DemonLayer and DestroyedShipPartsLayer as private consts. The test code can't see them, so it hardcodes the values. The wall spawned in the movement test uses layer = 6. The smash test compares part.layer against 6 and against 8. The Scene helpers do the same: DistanceToNearestPart filters on go.layer == 6, and Grounded builds its mask as 1 << 6. Each of these is a second copy of a value that GameHost owns. If the two ever diverge, the tests can fail for the wrong reason or pass for the wrong reason.

The simplest fix is to make the existing consts public and reference them everywhere. I could add test-local constants or read the values through reflection the way Scene already reads private fields. But local constants would just duplicate the numbers again, and reflection on a const is clumsy. The values don't change, so every assertion keeps meaning exactly the same thing. The Grounded mask should become 1 << GameHost.ShipPartsLayer. The literal 5 in the hp assertion is a hit-point count, not a layer, so it stays. It is still worth grepping for any other literal 6, 7 or 8 that is used as a layer.